When generated names are assigned to unnamed operations, names already given to other operations in the same list are ignored. A generated name can then duplicate one of them, for example producing a second "Drill2". Generated names must never collide with any name in the list.

The naming routine builds a `next` dictionary mapping each prefix to the highest number it finds. It fills that dictionary only from `existingOps`. It then walks `operations` and skips entries that already have a `Name`. Those skipped names never reach the counters. As a result, an unnamed operation can receive a number that a named sibling elsewhere in the same list already uses. I could count named entries while walking the list, but that depends on order: a named "X3" that comes after an unnamed X would be counted too late.

Instead I will feed `operations` into the same counting pass, either by concatenating it onto `existingOps` or by using it alone when `existingOps` is null. This reuses the existing parsing and needs `System.Linq`. The null check that follows then always succeeds, which does no harm. Unnamed entries in the list should contribute nothing, but I still need to confirm that the counting loop skips empty names. I will also update the comment in the second loop. A test should cover a list holding a named "X2" and an unnamed X. With `existingOps` null, the generated name should be X3. With overlapping existing names, the highest number across both sources should win.